The framerate overlay gets its text by reaching into StringBuilder's private "m_StringValue" field through reflection. On runtimes where that field does not exist or works differently, this breaks. The overlay should still show the framerate without building a new string every frame.

Right now the constructor creates framerate_builder with capacity and maximum capacity both 64. It then uses reflection to read the non-public instance field m_StringValue and keeps that object in framerate_string. The comment there assumes the internal string object never changes. Draw passes framerate_string to DrawString when frameRate is below 60. That assumption is tied to one StringBuilder implementation. On modern .NET the builder keeps its text in char chunks and has no such field, so GetField probably returns null and the constructor throws. Even where the field exists, mutating a string in place is fragile.

Calling ToString each frame would work but allocates every frame, which is what the hack was meant to avoid. SpriteBatch can draw a StringBuilder directly, so I will drop framerate_string and the reflection, and pass framerate_builder to DrawString. I still need to check that a DrawString overload in this class accepts a StringBuilder, and probably add one that forwards to SpriteBatch. A test should at least construct the component without throwing.